When a database upgrade goes wrong, the updater cannot be trusted to report it or to leave a usable install. A patch encrypted with a different password, a patch whose workers table has no mobile column, or a missing backup folder can end with the user's database gone, the version file moved forward, or a success message shown anyway. A failed upgrade should tell the user it failed, keep the stored version, and leave a database file in place. Separately, a key from the encryption helper's key generator should be able to encrypt and then decrypt a file.

Today the upgrade path encrypts a backup of System.UI.dll into votersdb, copies the old database to the temp folder, deletes System.UI.dll, and only then decrypts "Final Patch.exm" into tmp and moves it into place. If that decryption fails, the old database is already gone. Failure is also hard to see, because EncryptFile has an empty catch. So a bad password or a missing backup folder can slip through, and the code carries on as if nothing happened.

In the updater I am letting the encryption errors propagate and moving the delete of System.UI.dll to after the patch decrypts. That way a wrong-password patch stops the upgrade while the user's file is still there. The SQLite connection also moves outside the try, probably so it can be closed on the failure path. I am not adding a separate validation step before the upgrade. The existing try/catch around the upgrade is the natural place to turn an exception into a message, as long as the lower layers actually throw.

What I need now is tests for three failures. The ServeUpgrade helper builds the newer database from a list of statements and encrypts it with the configured DatabaseFilePassword. I am giving it two optional parameters: an extra SQL change, and a password that replaces the configured one. The extra statement defaults to VACUUM, which leaves the database unchanged, so existing callers keep the same patch. The theory then covers three cases. The first is a patch encrypted with "another password". The second is a patch where kmob has been dropped from tbl_karykarta, so the later column work fails. The third deletes the votersdb folder so the backup cannot be written.

For each case the test waits until at least two messages arrive and then checks three things: the last message is not the success text, CurentYadiStat still reads "4", and System.UI.dll still exists. I am deliberately not pinning the exact error text, because each cause produces a different exception. The existence check is what catches the old delete-before-decrypt order. I still need to check that the version file is written only after everything else succeeds.

Last, GenerateKey currently returns the ASCII text of a DES key. That is probably not a 16-character string, and EncryptFile and DecryptFile seem to need 16 characters to use as key and IV. I am changing it to return 12 random bytes in Base64, which gives 16 characters. A round-trip test that encrypts voters.sql with a generated key, decrypts it, and compares the bytes pins that behaviour down.